Parts of the update runtime are harder to read than they need to be. In the available-updates handler, a local collection's name says the opposite of what it holds. Path helpers assign a value and then immediately overwrite it. We want clearer names and simpler code so the logic is easier to follow and review, with no change in behaviour.

In `_resourceFinder_AvailableUpdates`, the handler refreshes `Storage` and then walks `AvailableResources`. Every resource that has no entry in `Storage.Resources` goes into a collection called `_newonly`. Later, as each found resource becomes a `DownloadableResource`, it is added to `LastAvailableResources` only when it is not already in `_newonly`. So that collection holds what was already on offer before this round, and it works as an exclusion list. The name `_newonly` suggests the reverse, so the `LastAvailableResources` check reads as if it drops new items. I'm renaming it to say "previously available". The conditions, the collections and what lands in `LastAvailableResources` all stay as they are. That is deliberate: changing the logic at the same time would mix a rename with a behaviour change. The clearing step between the two loops, and its comment about Start, stay as they are.

`AppPath` sets `_path` to `string.Empty` and then overwrites it at once. I'll initialise it directly from `Path.GetDirectoryName` of the executing assembly's location. I'm doing the same tidy-up in the sibling files: the matching `AppPath` and clearer loop variable names. The literal task-id strings become the existing `TASK_ID` constants, and redundant casts go. Tests should only confirm that `LastAvailableResources` and `AppPath` results match what they were before.